The full-wave configuration window is hard to read because several names say the wrong thing. The region holding the property-change notification plumbing is labelled "Debug". The flag that decides whether to raise a change notification for Iab is called `debug`. The flag in the text-input check that marks an entry as unacceptable is called `test`. Someone reading the code has to work out what each one really means. These should get names that say what they hold, so the intent is obvious. The window's behaviour must not change at all.

The region labelled "Debug" holds nothing for debugging. It holds the PropertyChanged event and OnPropertyChanged, the INotifyPropertyChanged members. The two Iab blocks work the same way. Each saves MinIab and MaxIab, resets them to 0 and 100000, recomputes them, and clamps m_iab by assigning Iab. A local `debug` becomes true if either bound moved or a clamp happened, and OnPropertyChanged() is raised only when it is true. So the flag means "something the binding must re-read has changed", and `changed` says that.

In previewTextInput, `test` becomes true when a value is parsed and exceeds maxValue, and also when parsing fails. It stays false when the value is at or below maxValue, or when either the incoming text or textBox.Text is blank. The method returns `!isFloat(text, true) | test`, so a true result means the input is rejected. The flag therefore marks the parsed content as invalid, and `invalid` fits. I am keeping the non-short-circuit `|` and the if/else exactly as they are.

I could go further. The if/else could collapse to a single comparison, and the two Iab blocks could share a helper. The blocks even differ in order: one checks the bounds before clamping and the other after. Because the flag is only ever set to true, that order does not change the result. Still, restructuring would mix a behavioural risk into a pure readability change, so I am limiting this to renames. All the renamed identifiers are locals or a region label. Nothing outside these methods refers to them, so no other code has to change. The only thing I need to watch is that no stray use of the old names is left behind in either Iab block.

Tests should pin down that nothing changed. For previewTextInput: a value equal to maxValue is accepted, a value just above it is rejected, and non-float text is rejected. For Iab: a value outside the recomputed bounds is clamped and a notification is raised. When neither the bounds nor the value move, no extra notification should come from that path.